The sale crosstab report no longer compiles against the shared GARRERIAMain services. Several helpers it relies on have been renamed there: the system-variable lookup, message localization, and the table manager's key-column, table-load and display-name lookups. The same breakage affects the other crosstab reports in sales, purchase, cost and POS. I want this report to build and run again against the current service API. It should behave as before: the same decimal precision, the same localized "sum" labels on total rows, and the same column and group captions taken from the lookup table.

This report builds a crosstab over sale_view. It reads DECIMAL_AMOUNT_ORIG from the system variables to set amount precision. When the crosstab is by month, it inserts "TOTAL_" rows for the previous and current year and labels them with the MSG_SUM_TEXT message. For any other crosstab table except QUARTER, it asks the table manager for the table's ID column and selects the distinct values of that column from sale_view within the report period. It then loads the lookup table and later uses it to turn each ID into a display name for field and field-group captions. All of this goes through GARRERIAMain.SystemVars, MsgManager, TableManager and ResourceManager.

The cause of the problem is that those services now expose different method names. GetSystemVars becomes GetSystemVar, GetMessage becomes Localize, GetIDField becomes GetKeyColumn, LoadTable becomes LoadTableDefinition, and GetNameFieldValue becomes GetRowValue. The calls here still use the old names, so the file no longer matches the API. The purchase, cost and POS crosstab reports get the same substitutions apart from Localize, which tells me this is a coordinated rename and not a change in behaviour.

One option is to add the old names back as thin wrappers in the services so that no report has to change. I'm not doing that. The other reports are already moving to the new names, and wrappers would leave two spellings of every call in the codebase. So I switch each call site to the new name and keep the arguments exactly as they are. The (int) cast on the system variable stays. The same string key is passed to Localize. The GetRowValue call still takes crosstable, crosstablename and the ID value as a string. ResourceManager's SetFieldDisplayName, SetFieldGroupDisplayName and GetFieldDisplayName are not renamed, so those calls stay as they are.

The risky part is semantics hidden behind the new names. LoadTableDefinition sounds like it might return only schema. The code later looks up display names by ID, so it needs the table's rows. I still need to confirm the renamed method returns the same populated table as before. Likewise, I need to check that GetRowValue still returns the name column for a given key rather than some other value. I also need to check that GetSystemVar still returns something that casts directly to int. If any of these changed meaning, the captions or the decimal digits would silently go wrong even though the code compiles.

Beyond this file, there are other changed files I haven't looked at. Every caller of the old method names across the solution probably needs the same update. A search for each old name should come back empty before I consider the rename finished. The QUARTER, DAY and MONTH branches don't touch the table manager, so the only difference there is the system-variable and sum-text calls.

A test should pin down three things. First, a month crosstab still produces the two TOTAL_ rows, and their MONTH_NAME carries the localized sum text. Second, a crosstab over a lookup table still produces one column per distinct ID, with the field or group caption equal to that row's name from the lookup table. Third, amounts are still rounded to DECIMAL_AMOUNT_ORIG digits. Running the same report before and after and comparing captions and values would be the most direct check.